On a first start in SQL Server Compact mode, when the configured database file does not exist yet, the program quits during startup. It never opens anything and never gives the user a chance to pick an existing database or create a new one. A missing file at first start should not end the program. Startup should go on, so that the normal connection failure path lets the user select or create a database. Separately, the code that builds the database manager still uses an old name for the Compact provider type and has to follow its current name.

Right now, after the language dialog, startup runs a check whenever bICompactEditionSqlCE is set. It calls TrySwitchSqlCeDatabaseWithMutex on sNuovoDBSelezionato with allowCompareCopy set to true, and a false result returns at once. The comment there lists three causes of a false result: the requested file does not exist, the user declines a compare copy, or no mutex could be taken. The first cause is what breaks a first run. No file exists yet, so the switch fails and startup ends before the connect step that would otherwise fall through to database selection.

I'd rather not change TrySwitchSqlCeDatabaseWithMutex. It probably has other callers where a missing file really should count as a failure. The narrower fix is to guard its call site so the switch only runs when File.Exists(sNuovoDBSelezionato) is true. With no file, the block is skipped and the connect that follows fails the way it already does for a bad path, and the user is led to select or create a database. The comment should then list only the two causes that still apply, declined compare copy and no mutex, plus a note on why a missing file is skipped. One edge case remains: a file that exists but is held by another instance still goes through the mutex logic and may still end startup, and that stays as intended.

The provider enum value is now called CSQLGlobal.TypeDB.SqlCe. Both places in this file that build m_clsDBManager, at startup and in the later reinitialisation, use SqlCE and must be renamed; other files already move to SqlCe and SqlClient. A test should start in Compact mode with a path that does not exist and check that startup reaches the connect and selection step instead of returning. It should also check that an existing file still goes through the mutex switch.